The main iDesk module needs to work with the album, print, print-product, summary and terms-of-use screens, which now live in their own namespaces. Today the file cannot reach those types directly. It still pulls in the old ODBDManager configuration namespace, which the module should no longer depend on.

Right now this file's using block brings in Splash, EmbeddedNavigator, the utils namespaces, OrderModel and the web-service and order-manager namespaces. It also brings in fenvavik.ODBDManager.ConfigDatos. The album, print, print-product, summary and terms-of-use types have probably moved into separate namespaces elsewhere in the project. Code here that refers to them by simple name will then fail to resolve. I would rather add using directives for fenvavik.iDeskAlbum, iDeskPrint, iDeskPrintProduct, iDeskSummary and iDeskTermsOfUse than fully qualify every reference, since that keeps the call sites readable.

The ConfigDatos import should go. Before dropping it I need to confirm that nothing in this file still uses a type from it; if something does, that use has to be redirected first. I also have to watch for simple type names that now exist in two of the imported namespaces, because that would make references ambiguous. The check is that the project builds cleanly and the iDesk screens still open.